When a database read or write fails early in the card file operations, before the statement object exists, the SQL error handler crashes with a null reference. The user then sees an unhandled exception instead of the localized database error message, and the failure never reaches the log. Failed SQL operations should always be reported cleanly.

In the `catch (SqlException ex)` blocks of this class, the first thing the handler does is call `stmt.Close()`. In the write paths it then calls `stmt.Rollback()` inside a nested try. If the `SqlException` is thrown before `stmt` is assigned, probably while the statement is being created or the connection opened, `stmt` is still null. `Close()` then throws a `NullReferenceException` from inside the handler. That hides the original SQL error, skips `Logs.Log` and `TorlafenMessageBox.Show`, and escapes to the caller. The nested try only guards `Rollback`, and a null `Rollback` would just be caught and logged as a secondary error.

I'll guard both `Close` and `Rollback` with null checks in every affected handler: the read handler and the three write handlers. I considered restructuring into `finally` or `using`, but that would change when the statement is closed relative to the rollback. The existing order, close then rollback, stays exactly as it is. A test should force an `SqlException` before `stmt` is assigned and check that the error is logged and the message box path is reached with no `NullReferenceException`.